The passive command handler unpacks each entry into local names that describe player and club IDs. The values are actually a slot plus four timers for the passive display. Those misleading names make the handler hard to read and easy to misuse. The names and summary should match what the server sends.

The handler takes D[0] as the object and walks the later entries. From each one it casts five ints and forwards them, in order, to GGC.SetPassive together with WOID. The locals are called MapoMinaID, PlayerID, sojID, klubID and KlubTeamID, and the summary calls them "five IDs". That reads as though the call carries a map or player identity. In fact the first value is a slot and the rest are a passive time, its maximum, a respawn time and its maximum. Other command handlers are getting the same treatment, so this one should match.

I only rename the locals and rewrite the summary. Order, casts, loop bounds and the call stay exactly as they are, so behaviour cannot change. I'm not reordering arguments or adding conversions, because that would need the server and SetPassive to be checked too. SetPassive's own parameter names probably deserve a look to confirm they agree. A test only needs to pin down that each entry's five ints reach SetPassive in the same positions.